The window setup binds close buttons in three different places. RateUsWindow and MachineInfoWindow each get their own dedicated loop that wires "closeButton" to WannaHideWindow. Several other window types share a single type-checked loop that does exactly the same thing. This scattering makes the setup harder to read and easy to get wrong when a window is added. I want every window that only needs a close button handled in one consistent place, with no change in behaviour.

Right now, the RateUsWindow and MachineInfoWindow loops each walk windows.GetComponentsInChildren with inactive objects included. Each one calls Host.Bind on the child named "closeButton", with the target "WannaHideWindow". Further down, a loop over all Window components already does the same binding for FreeCoinsWindow, CoinStore, VideoRewardWindow and TournamentsMenuWindow. Its comment says they close by their close button "as the others do". The two single-purpose loops are just more cases of that loop, so I'll drop them and add both types to its type check. I'll also rewrite the comment to say these are the windows whose only remaining wiring is a close button.

I'm leaving the earlier block alone. That block binds rateUsButton under w.rateGroup together with a closeButton, and it does more than close. Adding that window to the list would bind its close button twice. I'm assuming RateUsWindow and MachineInfoWindow both derive from Window; otherwise the is-check will never match them. I'll confirm that before relying on it. Binding order moves slightly, since these two now bind later in the method. That should only matter if the intervening setup reads their buttons, which is probably not the case but is worth a quick look. A test should check that each of the six window types ends up with its closeButton bound to WannaHideWindow exactly once, inactive ones included.